When a JSON file holds a Windows path with unescaped backslashes, such as "C:\new" or "C:\temp", the repair step reads them as escapes like newline or tab and corrupts the path. Those backslashes should be doubled so the path survives as written.

While scanning a string, the sanitizer treats a backslash as a valid escape when the next character is a quote, backslash, slash, b, f, n, r, t or u. It copies that pair unchanged and skips past it. Any other lone backslash is doubled. So a path segment starting with one of those letters keeps a single backslash. "C:\new" then parses as C: followed by a newline and "ew", and "\users" is even invalid JSON when no four hex digits follow the u. The letter escapes are exactly what unescaped Windows paths produce, so I only keep the escapes that are unambiguous. Those are a quote, a backslash, a slash, and \u, but only when four hex digits follow. For the \u check, the bound i + 5 < json.Length keeps the lookahead inside the string.

I accept the trade-off that a real \n or \t escape in otherwise valid input is now doubled and becomes a literal backslash-n. That is probably rare in the files this sanitizer handles. The pair-skipping must stay, so that \\ is still not processed again as two separate backslashes. Tests should check five cases. "C:\new" and "C:\temp" should come out with doubled backslashes. "C:\users" should be doubled, while \u00e9 should be kept. A \u too close to the end of the string should be doubled without going out of range. An existing \\ or \" should be left alone.